On MICEX, GetBalanceOnLotSize divides the balance by the passed instrument's lot size but rounds to lot accuracy using the lot size of the class's own FinInfo. When the two instruments differ, the balance in lots comes out wrong. Rounding should follow the instrument passed in.

Today GetBalanceOnLotSize takes a finInfo argument. For MICEX it divides the balance by finInfo.Security.LotSize. It then calls CfgBelbeNor.GetLotAccuracy with the lot size of the FinInfo member instead of the argument. The comment even documents this as intended, but the result only holds when the caller passes the same instrument the member holds. For any other instrument, the quotient in that instrument's lots gets rounded to another instrument's lot accuracy. The capitalization makes this easy to miss. I'll make both uses refer to the argument and drop the comment sentence that calls the mismatch deliberate. The non-MICEX branch still returns the balance unchanged.

Callers that relied on the member's lot size would change behaviour, but any caller passing the member itself sees no change. I still need to check the call sites. A test should pass a finInfo whose lot size differs from the member's and assert that the rounded result uses the argument's lot size.